Exception factories that fill in InvariantMessage are supposed to store the untranslated, neutral text next to the localized message. That way logs and support staff see the same wording whatever language the user runs in. Today, when the UI culture is not invariant, InvariantMessage often comes out in the user's language, so it just repeats the localized message. This affects the page exceptions and the many similar factories in other projects, including plugins, validation and the configuration client. The invariant copy should always come from the neutral resources, with any format arguments filled in as before.

Each factory in this class follows the same pattern. It builds the exception with the localized text. Then, when `Globalization.UserExceptions.Page.Culture.IsInvariantUICulture()` returns false, it asks `Globalization.UserExceptions.Page.ResourceManager.GetString(nameof(...))` for a second copy and assigns that to `InvariantMessage`. Three of them, `InvalidFileName`, `ItemsOutOfCouldNotBeRemoved` and `ItemsOutOfWereNotRemoved`, pass the fetched template to `string.Format` with the same `arg0`/`arg1` used for the localized message. The result always goes through `AddMetadata()`.

The problem is the one-argument `GetString` overload. It does not return neutral text. It looks the key up against the current UI culture, falling back to neutral resources only when no satellite entry exists. So for a user running in a translated culture, the "invariant" message is the translated string again. The guard only decides whether to fill the field. It does nothing to make the lookup neutral. The same one-argument call appears in the Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco, OneDrive, Analysis, Builder, PluginHelper and Process factories, in the configuration client exception, and in the shared validation helper that builds `InvariantMessage` from a `resourceKey`. All of them need the same treatment, and probably further factories of this shape elsewhere in the solution as well.

I am going to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. `ResourceManager` then resolves straight to the neutral resources, which is exactly what "invariant" means here. I considered temporarily switching `CurrentUICulture` around the lookup. I also considered nulling the generated class's `Culture` property and reading the strongly typed property instead. Both touch shared state: one is thread-wide and the other is a static on the generated class. Both would have to be restored in a `finally`, and they could leak into concurrent work. The explicit culture argument is local to the call and leaves the surrounding structure alone: the guard, the `nameof` key, the `string.Format` arguments and the `AddMetadata` return all stay as they are. I write the type fully qualified so that no file needs a new `using`, and so that nothing collides with the project's own `Globalization` namespace.

A few edge cases are worth keeping in mind. A key that exists only in a satellite resx and not in the neutral one now returns null. In the format cases, `string.Format` then throws `ArgumentNullException`, which the configuration client comment already notes. Every key used here should therefore be present in the neutral file. `string.Format` is still called without a format provider, so numbers and dates inside the invariant text may still follow the current culture. That needs a separate look rather than being folded in silently. Some nearby comments describe the no-culture `GetString` as producing untranslated text or as resolving against the current UI culture. Those read stale once the culture is passed, and I should reword them.

Nothing else in the flow changes. When the resource class's culture is invariant, `InvariantMessage` is still left unset, just as before.

A test should set `CurrentUICulture` and the resource class's `Culture` to a culture that has a translated satellite entry. It should then call a plain factory such as `FailedToViewInstanceLog` and a formatted one such as `ItemsOutOfCouldNotBeRemoved`. It should assert two things: that `InvariantMessage` equals the neutral resx text, formatted with the same arguments, and that the localized message differs from it. A second case should pin down that with an invariant culture, `InvariantMessage` is not populated. The same check against the validation helper would cover the shared path.